Exporting selected elements as bitmaps builds its file names from the path picked in the save dialog. On Mono, that dialog returns paths with '/' separators, and the names then come out wrong. The export should keep the chosen folder and base name whatever separator the dialog returns, so the bitmaps land where the user asked.

Right now the export handler in this UI form splits the dialog's result into two parts. It takes the folder from FileIOUtility.GetPathNameFromFullPath and the name without extension from GetFileNameWithoutExtensionFromFullPath, then joins them with string.Format into fileNamePart. Those helpers probably look only for the Windows backslash. So a '/'-separated path from Mono's dialog is split in the wrong place, and the prefix loses or garbles its folder. I could teach the helpers about '/', but that touches every caller.

System.IO.Path.ChangeExtension(fileName, null) removes just the extension and keeps the directory as given. It also honours the platform's separators, so one call does the job. A note by that line will say that Mono's '/' counts as a separator. A test should drive the bitmap export through the running app with a '/' path and check that the files appear in the chosen folder under the chosen base name.